The gameplay tests are flaky. A test waits until the song clock reaches an action's time and then presses on that action. A single long frame can carry the clock past that time before the sequencer's update has actually brought the action on screen. When that happens the simulated press hits an action that has not started, and the test fails for no real reason. The hold test is also too strict: it demands a PERFECT result and a score built from a fixed 100, when any valid hit should pass. The tests should run reliably.

The Battle helper's RunUntilTime takes a raw millisecond value and runs frames until Now is at or past it. Every caller passes an action's Time.Milliseconds, sometimes plus an offset. The tap timing test adds an offset, and the swipe test subtracts 40. After the wait, the test calls Controls.Press and Controls.Release on the action. BeatControls only wires up its simulate-input handlers when the sequencer raises the action's starting event, which sets IsStarting. Nothing ties the wait to that event. It only watches the clock.

That is where the flakiness comes from. The song time and the sequencer's view of it are not advanced in lockstep. If one frame is long, Now can reach the action's beat before the sequencer's update has processed it and announced the action as starting. The loop exits on time alone, the test presses, and the press reaches an action the sequencer has not shown. The result then depends on frame timing rather than on the code under test.

My fix is to make the wait also require that the sequencer has shown the action. BeatControls already handles the starting event, so I will have it record each started action in a public HashSet, called Started, at the same point where it hooks up the input handlers. I will change RunUntilTime to take the BeatAction and an optional offset that defaults to 0. It will run until Now is at least the action's time plus the offset and Controls.Started contains the action. Passing the action is better than keeping the float version and adding a second check at each call site. Every caller already derives the time from an action, and the description can name the action and offset.

One edge case is the swipe test's offset of -40. If the sequencer only shows the swipe later than 40 ms before its beat, the new condition simply waits longer. The drag timing in that test is still measured from swipe.Time.Milliseconds - 40, so its later RunUntil is unchanged. The tap test computes touched from Now after the wait, so any extra delay from waiting for Started shows up honestly in the measured offset. Those assertions still need a look to make sure they tolerate that. I will also update the caller that loops over the human's actions, plus the stamina test and the hold test.

The hold test's assertions are too tight in the same spirit. A press landing a frame late can earn a lesser but still valid grade, so demanding PERFECT is brittle. I will assert end.Result.IsValid instead. I will compute the expected score as end.Result.Score plus 5 per tick, instead of a hard-coded 100. The checks that the end is at or after the hold duration, and that the tick count is in range, stay as they are.

Given the changes above, the tests should now ensure that no press is issued before the sequencer has started the action. Timing-sensitive outcomes should be checked against what the game actually scored, not against an ideal frame. The tap, hold, swipe, stamina and full-run tests all go through the same waiting path, so each benefits without other changes.